The globe-instance test does not build the airport the way a player would. It sets the airport's level directly in the model, because no screen could build the airport before. Now a player can build it from the base's window, so the test should do that too. It should tap through the base, start the airport's construction, wait out the build, and close the completion window. Then the test proves the whole path a player actually takes to reach the globe's instances.

Right now AnInstanceOnTheGlobeShowsItsMissionAndStartsItsBattle reaches the location and calls SetCurrentLevel(1) on the airport taken from ModelGame.I.CurrentLocation.Builder. That makes the helicopter exist without any UI. The class summary explains this by saying no screen builds the airport on this branch. That is no longer true, so the shortcut now hides whether the real build flow works. I want the test to drive the UI through the host's Run commands, the same way it already drives the globe. First I tap the base's BuildingFx on the LocationMap. The first tap only collects the base's gold, so I need a second tap to open the BuildingBase window. Then I tap the build button on the airport's BuildingItem, which is the one indexed #15 in the grid.

The airport takes eight seconds to build, and the clock is real time, so I sleep for nine seconds to leave some margin. After that I check that the screens dump contains a BuildingComplete caption reading "Airport". Then I close that window so it can't block the GoalPanel tap that follows. The rest of the test stays as it is. A slow host could make the sleep too short. The assertion at least fails with a clear message in that case, rather than breaking later at the globe. The class summary comment also needs rewording so it matches the new flow.